Several drawing helpers in ControlPaintEx leak GDI+ objects. The ellipse helpers create a Pen on every call and never release it. DrawStringEx leaves its ellipsis StringFormat and the measured Regions undisposed. DrawStringEx also changes the Alignment of the StringFormat the caller passes in, so reusing that format later gives different alignment. Drawing an empty string through DrawStringEx does not work, although it should simply draw nothing. These helpers run in paint paths, so handle leaks and side effects build up quickly. Callers should be able to pass any string and keep their format unchanged.

The two ellipse helpers shrink rc by one in width and height, then call g.DrawEllipse with a new Pen built inline. That Pen is never disposed, so each paint leaks a GDI+ handle until the finalizer runs. I'll wrap each Pen in a using. GetTextMetrics calls MeasureCharacterRanges and then GetBounds on each Region, but never disposes the Regions. I'll dispose each one right after its bounds are read. In the ellipsis branch of DrawStringEx, sfEllipsis is used for one DrawString call and then dropped. I'll dispose it after that call. First I need to confirm it is a StringFormat the method creates itself and not the caller's sf.

The empty-string case comes from GetTextMetrics. It builds a CharacterRange of length zero. For empty text, GDI+ returns no region, so the left, width and right lists stay empty. The code that follows probably reduces those lists and fails on them. The simplest fix is to return early with a default TextMetrics, which means zero width and zero margins. Then DrawStringEx takes its normal fitting path with nothing to draw, and I don't need a separate special case at the top of DrawStringEx.

For Alignment, the method probably rewrites sf.Alignment somewhere between measuring and the final DrawString. I don't want to clone the caller's format just for one call, so I'll save sf.Alignment on entry and write it back after the final DrawString. I need to check that no early return between those two points skips the restore. I'll also check that nothing else on sf is changed and left changed. SetMeasurableCharacterRanges also writes to it, but that affects only measuring.

A test should draw "" into a small rectangle through DrawStringEx with a plain StringFormat. It should check that the call does not throw and that no ink appears. A check that sf.Alignment is the same after the call would also be worth adding.